Recursive saves fail for this entity when its related client or modified-by entity is new. Those related entities sit on the primary key side of m:1 relations, so they need to be saved before this row, to fill ClientId and ModifiedById. Today the save order is wrong.

Right now `GetDependingRelatedEntities` returns an empty list. `GetDependentRelatedEntities` returns the `_modifiedBy` reference when it is not null, and probably the client reference too. The base class treats dependent entities as ones to save after this row. So during a recursive save, a new client or modified-by user gets persisted only after this row. That is too late: this row's ClientId and ModifiedById cannot be filled in from them. The fix is to swap the method bodies so the null-checked additions live in `GetDependingRelatedEntities` and the dependent list stays empty. I am swapping the bodies, not patching the base class. Other entity classes have the same inversion and need the same swap, including one with `_user` and a message-style entity with `_sender`.

The null checks stay as they are, so either reference can be missing and the list can be empty. A test should save a new entity graph recursively with both new related entities. It should then assert that the related rows get inserted first and that ClientId and ModifiedById hold their new keys. A second case with a null reference should check that the save still succeeds.